Around the subtitle bar and video progress code there are redundant casts, repeated magic numbers and a few roundabout declarations. They make simple expressions harder to read. I'd like that noise removed so intent is clear, with drawing, seeking and dragging behaving exactly as before.

In the defaults block, `subtitle_bar_color` and `subtitle_bar_both` are built as Pens whose width is `program_options.subtitle_bar_linewidth` explicitly cast to float. That field has just been set to 2, and the Pen constructor takes a float width. If the field is an integer or float type, which is probably the case, the conversion is implicit and the cast adds nothing. I'll confirm the declaration in `Program_Options` first, because a double field would stop compiling without the cast. I'm leaving the centerline and idle pens alone, since they already pass plain literals.

This is part of the same readability pass elsewhere. Casts get dropped where C# promotes implicitly. The hard-coded 201 in the gradient sampling gives way to `color_gradient.Length`. `direction == 0` in MoveSubtitle becomes a comparison against `top_click_position_struct.LEFT`, which lets the comment about enum ordering go. A test should pin down that both pens still have width 2 and colours Lime and Salmon.